The main form is inert. Clicking its menu items, buttons and tree right-click entries does nothing. At start-up the saved settings are not read, the tree menu and the report menu entries are never built, and the lists the services depend on are never created. When an audit finishes, no results tabs, trees or reports appear and nothing says what failed. A first run with no server or reporting database configured is not sent to the settings dialog. The form should load its settings, build its menus, respond to every control and present audit results as users expect.

Today every event procedure in this part of SVToolMain, such as forceClaim_Click, menuAllFails_Click, btnSubmit_Click, the DownloadBackgroundWorker handlers and the WebBrowserNews handlers, is a plain Sub with no Handles clause. Nothing attaches them to their controls, so they never run. The companion file has the same gap for contextDebug, contextColapse, the debug menus and the month buttons. There is also no Load handler here, so the shared collections (availableServices, EnhancedServices, queryErrorTables, AuditFailed, AuditNoPatients) and the query lists are probably never created. Code that iterates them would then fail or do nothing.

I will wire the handlers with Handles clauses rather than AddHandler calls in Load. The companion file is getting the same treatment, so the form stays consistent. Handles on a WithEvents field also survives reassignment: contextClaim, ContextEmailClaim, menuAllFails and menuFinSummary are created in Load after construction, and VB reattaches the handler when the field is assigned. I still need to confirm that each of these fields is declared WithEvents wherever the form's fields live, or the Handles clauses will not compile.

SVToolMain_Load first creates the lists and hands the status label and panel to the ES_ globals. It then calls EnhancedService.Initialize with the data set, the background worker, ShowErrors, ReportsMenu and the image list. Next it builds the tree context menu. ServiceTab finds those items by name, so the Name values "Debug", "Claim", "EmailClaim" and "Data Entry" must match what it looks for. That is worth checking. It clears TreeContextMenu before adding the items so nothing is duplicated. Then it adds the three report items, calls initServices, ReadSettings and ResetTool, and opens settings with a message when ServerName or ReportsDB is empty. initServices has to run before ReadSettings, because ReadSettings walks availableServices to restore each service's checkbox, budget and extra values.

ReadSettings uses CreateSubKey so a missing key is created rather than returning Nothing. Every GetValue call has a default. MailType maps 1 to Outlook, 2 to SMTP and 3 to default mail, and any other value leaves all three false. MailPassword passes through SimpleCrypt. The connection string is built only when both the server and the database are set, and is empty otherwise. The new gotoSettings takes showMessage and refreshMenus. Load only refreshes the run-button menus after the dialog, and the Settings menu item always refreshes them.

The worker completion handler is the other gap. It turns off the status display and records e.Error in queryErrorTables. When auditRun is set, it rebuilds the run menu items and, for each completed service, removes that service's run item. It adds the service's tab only when the tab is not already present, so a second run does not create duplicate nodes or report entries. It adds the export tab for submission audits, re-enables the menus, and collects failed and no-patient services into one message. Without a run, it reports that no patients were found and calls ResetTool. Query failures are appended in both cases.

Tests should cover these points. A start with an empty registry opens settings with the prompt and leaves ConnectionString empty. Stored values round-trip, including MailType and per-service extras. Each menu item and button now fires its handler. Completing a run twice leaves one tab per service. A worker error shows up in the message. A run with no trigger patients resets the tool.